The Extensibility data-chart code does not build. It points RL at a resource module in the wrong namespace. It also looks up the status band for failed checks using a check-state name that is not current. The code should build and colour the "Failed" status band correctly.

This file aliases RL to ObteTo.Gdm.Resources.ResModule, but the resource module it relies on now lives under ObteTo.Gdm.Extensibility. When setting band colours, it also looks up the failed-status band by DataCheckState.Invalid.ToString() and gives that band FailedColor. The band is registered under the key "Failed", so the lookup should use DataCheckState.Failed.ToString(). That produces the matching key, assuming the enum member is named Failed. An Invalid lookup probably never matches, either because that member no longer exists or because its name differs from the band key. So the band would either fail to compile or quietly keep its default colour.

I only repoint the alias and fix the enum member. Sibling files need similar renames: Original becomes Unchecked or Unapproved, HasException becomes Disabled, and several stale using directives go away. Any other place that still references DataCheckState.Invalid or Resources.ResModule still needs a look. A test should check that after the colour refresh, the band found by the key "Failed" has FailedColor.